The doc comments on the ERiC tests still open with internal job numbers such as "Jobs 23 to 27" and "Job 24". Those numbers mean nothing to someone reading the code today. The summaries should describe only what the tests cover, matching the cleanup in the other files.

This file has two XML summaries that begin with job numbers from an old work list. The one on EricTests says "Jobs 23 to 27: ERiC through 012 and the bindings of 015", and a later class summary says "Job 24: ElsterComFactory.Send stores the case...". The matching host class EricCommands and the portal, data server, panel and transmission classes are getting the same cleanup in other files. Their test method names also lose prefixes like Job15_ and Job28_. So this file should follow the same rule: say what the code covers and drop the bookkeeping numbers. I keep the component numbers such as 012, 015 and 021, because those name the parts involved.

The fix is to cut the "Jobs …:" or "Job N:" lead-in and leave the rest of each sentence as it is. No behaviour changes and the Collection attributes stay the same. I should still check this file for any test method names or inline comments that carry job numbers. There is nothing to test beyond the project still building and the tests still being found after any renames.